The action replay player gives no way to ask whether it is playing, paused or stopped. Other code also cannot be told when playback starts, stops, pauses or resumes. UI and gameplay code need both, to react to replay state without polling internals or guessing.

The replay player feeds recorded key frame data back to its objects, and callers advance it by calling InternalUpdate every frame. Nothing in the namespace names the player's state, though, and nothing names the transitions between states. Callers therefore have nothing stable to query and nothing to listen for. I want two small public enums next to the player class, each with a doc comment. The status enum has Playing, Paused and Stopped. The message enum has StartedPlayback, StoppedPlayback, PausedPlayback and ResumedPlayback. Pause and resume need their own messages because resuming differs from starting fresh. I prefer plain enums to scattered bool flags such as isPlaying and isPaused, because flags can combine into impossible states.

The enums alone do nothing. The player still has to hold a status field, expose it, and raise the matching message at each transition through some event or callback; that work lives in the rest of the class. Edge cases probably include pausing while stopped, resuming while playing, and reaching the end of the sequence. Each of those should either move to Stopped with a StoppedPlayback message or do nothing. Tests should pin down the status after each call and check that exactly one message fires per real transition.